The exploration tests fake collisions by sending OnTriggerEnter messages directly. Because of this, a missing collider, a misplaced trigger or broken movement still passes. The achievement test should prove that the Hurricane achievement unlocks when the player actually reaches the Ferris Wheel under real physics.

Right now the achievement test sets up an AchievementTrigger tagged for "Player" and then calls ExplorationScene.Enter. That helper only sends an "OnTriggerEnter" message, and it adds a BoxCollider to the leader if one is missing. No physics runs, so the test never checks that the trigger has a collider, that it sits where the player can reach it, or that input moves the leader at all. The scene helpers are moving to real physics: the leader gets a kinematic Rigidbody and a BoxCollider, and the boat gets a real collider and mass. Given that, I'd rather drive the test through input than keep a shortcut that hides setup mistakes.

I'll place the trigger at (0, 0, 8) with a trigger BoxCollider. Then I'll press "Move" forward and run the engine loop until the trigger's gameObject deactivates, with a 600-frame cap. Using deactivation as the stop condition assumes AchievementTrigger disables itself once it fires, which probably needs a look. The assertion on SteamUserStats stays as it is. The dialogue test needs the same conversion, and Enter then has no remaining callers.